The migration code that moves staging assets and asset definitions into the live tables wraps every call to PersistenceTools.GetNextRecordID in an (int) cast. The same redundant casts appear elsewhere in the application: site grids, integration parsing, pavement treatment setup, window restore logic and the ArcGIS layer tree. These casts add noise and make it harder to tell which conversions actually matter. I want the pointless int-to-int casts removed so that only meaningful casts remain. The behaviour and the IDs produced must stay exactly the same.

In the migration routines, a new Asset or AssetDefinition ID is drawn from PersistenceTools.GetNextRecordID and passed through (int) before it is stored in ID, NewChildID, assetDefn_ID or assetID. The callers in other parts of the project use the same pattern, so this is a cleanup that spans the whole project. The cast is only a no-op if GetNextRecordID already returns int. Before I remove the casts I need to confirm its declared return type. If it returned long or another wider type, removing the cast would fail to compile rather than quietly change behaviour. Either way, the compiler settles the question.

I have to be careful to keep the casts that do real work. Lookups such as _AssetHash[...], _AssetDefinitionHash[...] and _AssetToAssetDefinitionHash[...] return object, probably from a non-generic Hashtable, so their (int) is an unboxing conversion. The comment in the block migration depends on exactly that behaviour: a road missing from _RoadsHash yields null, the int cast throws, and MigrateRoadsSections catches the exception. That cast has to stay, or the error path changes. The same applies to staging_ast.AssetDefinition_ID == null ? -1 : (int)..., which I leave as it is.

The casts in the other files follow the same rule. Convert.ToInt32 already yields int. A width minus a width on Rectangle and Size is int arithmetic. The local iconIndex is declared int. For the pavement case, I need to check that PavementTreatmentOptions.MustDoTreatment has the type that the CandidateTreatment constructor expects. If it is an int constant, the cast is redundant. If it is an enum and the constructor takes that enum, the cast was converting it, and removing it could change which overload is chosen. I will look at the constructor overloads before dropping that cast.

Since the generated code should be identical, a unit test has little to add. What matters is that the build succeeds without new warnings. A quick run of the staging migration should show that asset and definition IDs still come out in sequence and that parent links still resolve. A block whose road is missing from _RoadsHash should still be reported through the existing catch in MigrateRoadsSections rather than slip through.